Two comments in the node calculation code point at bare line numbers: one says ImportQmft "ran at 374 or 352", the other says callers multiply by M "see 701 and 719". These numbers go stale whenever the file is edited. The comments should point at code by name so readers can still follow them.

The first comment explains why anEffect.QMFT.Remark is copied from QMFTIn.Remark. Berekeneffectenzuurstof appends to QMFTIn.Remark after ImportQmft has already run, so the effect's copy would miss that text. The comment tells where ImportQmft runs by quoting line numbers. The second is the summary on Berekendcdx05_2D. It says the M argument is ignored and that callers multiply by M themselves, again citing line numbers. Any edit above those places shifts the numbers and makes the comments misleading. The code itself is fine, so I change only comment text.

For the Remark note I say "the ImportQmft calls above", because the calls come earlier in the same method. For the Berekendcdx05_2D summary I name BerekenTox_2D as the caller that multiplies by M. I should check that BerekenTox_2D really is where both multiplications happen. Behaviour does not change, so no test is needed.